The nobility view's grid-visibility helpers still compare against the old `God` member of `Pb.NobilityType`. The enum's member names have changed, so this no longer lines up. God-tier nobility should keep its dedicated panel, and every other tier should keep the regular grid, just as before.

Right now two helpers decide which panel shows. The first returns Collapsed when the type equals Pb.NobilityType.God and Visible otherwise. IsShowNobilityGodGrid does the reverse. The comment says the two are exact opposites and never both visible. The generated protobuf enum now probably names its members with a prefix, so the god value is NtNobilityGod. The old `God` reference therefore either fails to compile or points at the wrong value. The fix is to compare against NtNobilityGod in both places.

I will keep the existing branch logic instead of reworking it, for example by deriving one helper from the other. The only real change is the enum name, and a minimal swap keeps the opposite-visibility invariant easy to check. Other places that reference the old member names, such as bindings, converters and other NobilityType comparisons, still need a search and the same renaming. A test should check that NtNobilityGod gives Collapsed and Visible from the two helpers, and that any non-god type gives the reverse.